When a hierarchical WebDataGrid is exported to a PDF/XPS report, the columns do not line up once the expander column is shown. If the expand or collapse button image fails to load, data rows get no expander cell at all. Child-row spanning cells come out one column too wide. Summary rows leave out the expander column entirely, so their values shift left under the wrong headers. Every row should fill the expander column whether or not the images are available, so that exported tables stay aligned. The top-level summary export path should also leave the report element structure balanced.

Right now the exporter loads `expandImg` and `collapseImg` from the graphics cache, and either one may be null. In the leading-cells code for a record, the expander cell is added only when `showExpanders` is true and both images are non-null. The comments say as much: the column exists, but no cell is added. So a missing image removes a whole cell from every data row, while the header and other rows still expect that column. I want the column to be filled whenever `showExpanders` is set. The cell should always be added, and only the image drawing inside it should depend on both images being present and on the record being an empty parent or having row islands. That keeps the layout fixed and makes the image purely decorative.

The child-row path has a related error. The spanning cell's count includes the visible fields, one extra for the selector, and one extra for `showExpanders`. But the group indent and expansion cells are already written separately in front of the spanning cell, so the expander column gets counted twice and the row overflows by one. The fix is to drop the expander increment and keep the selector one. I'll rewrite the comment so it says the expansion cell fills the expander column. The example (4 fields plus a selector gives 5) stays correct. I considered keeping the increment and skipping the separate expansion cell instead, but that would treat child rows differently from data rows. Writing a real expansion cell is more consistent, especially now that data rows always write one.

Summary rows never learned about expanders. `ExportSummaries` writes the selector and group-indent leading cells but nothing for the expander column. I'll add a `showExpanders` parameter and, when it is true, write an empty cell styled with `itemClass`, `expansionStyle` and `expansionColumnStyle`, the same way the expander cell is styled for records. It goes after the group-indent cell, matching the order used for records. The container-level caller inside the footer path already has `showExpanders` and passes it through. The top-level grid caller passes false, the same as it does for `showGroups`. I assume the root grid has no expander column of its own in this path, and I should confirm that against how the root header is built.

In the top-level path, summary export is followed by a single `EndCurrentElement`. Comparing it with the container path, I believe one element opened earlier in that method is never closed, so I'll add a second `EndCurrentElement`. Before relying on that, I still need to trace the Start/Add calls in that method to confirm the nesting. Otherwise I could close the table too early.

Edge cases: when images are missing, an expander cell must still appear on records that have no children, and also on parents, just with no image. When only one image loads, the behavior is the same as when neither loads, because both are required before drawing. When `showExpanders` is false, nothing changes for records, child rows or summaries. I'll also fix the comment near the Flate compressor setup so it says expander cells are written without an image rather than not written.

Tests should export a hierarchical grid with expanders visible and check that the cell counts of header, data, child and summary rows match per row. One run should have working button images and one should have images that cannot be resolved. The tests should check that expander cells exist and have no image in the second case, that child spanning cells equal the visible fields plus the selector, and that the element tree stays balanced after top-level summaries.